The user-list code picks managers and group admins by comparing the logged-in user's Category to the raw numbers 8 and 16. Readers have to guess what those numbers mean, and the check can drift from the project's login-type definitions. Make the check name those roles while behaving exactly as it does now.

The user-list code checks whether SessionManager.GetLoggedinUser.Category equals 8 or 16. If it does, it loads dt_MappedRetailUsers from the "MappedRetailUsers" session object. The numbers carry no meaning on their own. The project already has a LoginType enum in the LORVETRO.Constant namespace with MANAGER and GROUPADMIN members. I'll import that namespace and compare Category against (int)LoginType.MANAGER and (int)LoginType.GROUPADMIN.

The key assumption is that MANAGER is 8 and GROUPADMIN is 16. If either value differs, this stops being a pure rename and starts letting different users into the mapped-retail-users branch. I need to check the enum definition before relying on it. Category is compared as an int, so the casts are needed. Other places that use the same literals probably exist and deserve the same cleanup later. A test should confirm that categories 8 and 16 still take the session-cache branch and that other categories do not.